Several menu screens misbehave. In the garage, a locked bike still shows the PICK&GO button next to its price and unlock button. On a first launch the Settings sliders start at zero instead of full volume. When a Facebook login is refused from Share or the chat room, a chat or share intent lingers into the next login. In the invite-friends dialog, Check All only counts rows already built and switches itself off whenever another page loads, so the reward and the send miss friends on later pages. Each of these should behave correctly and stay pinned by the menu tests.

The menu tests currently encode one of these bugs as expected behaviour: the garage check right after scrolling to the locked Chopper asserts that both UnlockBike and PICK&GO are active. MakeUpPlayer's locked branch turns on the price label and unlock button but never turns PICK&GO off, so the leftover button from the previous, owned bike stays visible. Once that branch hides it, the assertion has to flip so a locked bike shows UnlockBike and no PICK&GO, and after the purchase the check that Price and UnlockBike are gone should also require PICK&GO to be back.

For Settings, UtilX reads the saved Sound and Music values with no default, so unsaved keys read as 0 and the sliders start at zero; the sliders probably push that value on to the sound sources, which is how a first launch ends up silent. Defaulting both reads to 1 fixes it. In M6_Settings I want one assertion before anything is tapped: soundSource and musicSource both at 1. That catches a regression of the default without relying on the later slide values, which already pin saving and applying.

On Facebook, the refused-login branch shows the alert and resumes time but leaves isForChat and isToShare as they were. A refused login started from Share or the chat room's Login therefore leaves a flag set, and a later successful login would wrongly go on to chat or share. Clearing both flags in that branch is the fix. The test already refuses login from ConnectToFb; I'll also tap Share and UI Root/ChatRoom/Login while login is refused and expect three "Facebook Not Logged In" alerts, so each entry point goes through the refusal path. Counting matching alerts rather than comparing the whole list keeps it tolerant of anything else that might show.

The invite dialog is the deepest one. ServerScript rebuilds inviteCount from the UIToggles under inviteTable, so rows on pages not yet built are ignored, and Check All turns on only when every built row is checked. Then, after each page loads, checkAllToggle.value is forced back to false even though the new rows took its value when built. InviteFriendsMethod sizes its ids array from inviteCount but copies ids by the "selected" flags in inviteFrndsList, so the two can disagree. Counting over the "selected" flags of the whole list and comparing against the list's Count makes everything agree, and dropping the reset after a page load lets Check All persist.

The new test continues the invite scenario: reopen the dialog, toggle CheckAll, slide the scroll bar to the end to load the remaining pages, uncheck one row on the last page, and check that RewardCoins reads 2200, that Send produces no error, that FB.SentRequests has request sizes 7, 50, 50 and 12, with the 7 probably left over from the earlier send in this test, and that the one unchecked friend, Friend 12, is all that remains in Manager.Instance.inviteFrndsList. That pins both the cross-page selection and the count that sizes the ids.